The controls code no longer compiles cleanly against the current data layer. The transfer-mode checks (shared folder versus FTP) refer to TransferMode in a way the compiler can no longer resolve to the settings enum, and the mediafield registration for remote-indexed controls compares ObjectType against control-type values that do not fit it. The settings checks must keep choosing shared folder or FTP as before, and mediafield registration must keep working.

Settings carry a TransferMode, and several places branch on it. Loading projects, listing project names, copying a media file to its target path and looking up a creation date all compare against TransferMode.SharedFolder. The main form does the same with TransferMode.FTP to pick FileStorageFTP. These bare references probably now clash with another TransferMode type that is also in scope. So I want every comparison to name the settings enum explicitly as Database.TransferMode. I could remove or alias a using directive instead, but that would hide the clash and change resolution across the whole file. Naming the enum at each call site leaves no doubt which type is meant. Both this file and the form need the change, and other callers probably need a look too.

The mediafield block runs only when control.RemoteIndex > 0. It compares control.ObjectType against ControlType.Movie and ControlType.VLCPlayer, but the property has to be compared with values of the enum it is actually declared as. I am switching the branches to ObjectType.Media, which calls InsertMediafield with false, and ObjectType.Textfield, which calls it with true. The nearby comment still speaks of Movie and VLCPlayer, so I need to check the comment and this pairing against the ObjectType definition.

A test should cover three things. With SharedFolder settings, project names come from settings.PathSharedFolder. With FTP settings, the FTP storage is used. For a remote-indexed control of each ObjectType, InsertMediafield receives the expected boolean, and no insert happens when RemoteIndex is 0.